The SMTP settings code in the configuration panel and the connection dialog is very hard to follow because its names say nothing true. The options object holding server name, port, sender email, user name, password and SSL flag calls these Title, Percentage, Prefix, Suffix, Template and IsEnabled. The panel's event backing fields and remove methods (saveRequested, closing, RemoveSaveRequested, RemoveClosing) do not match their add methods. The dialog's Profile and Client fields hide what they carry. Behaviour is fine, but every change risks wiring the wrong value. Names should say what each value is, and behaviour must stay exactly the same.

Right now the panel keeps its SMTP state in a PrinterNativeApi.DocumentOptions instance. Its six fields carry labels that have nothing to do with their contents. The proof is in the calls. Title goes to SetSMTPServerName. Percentage is parsed from GetSmtpServerPortText, defaults to 25, and is checked against the range 1 to 65535. Prefix goes to SetSMTPSenderEmail, Suffix to SetSMTPServerUser, Template to SetSMTPServerPwd, and IsEnabled to SetSMTPServerSSL. So the meaning is plain from how each value is used, and I can rename with confidence to ServerName, Port, SenderEmail, UserName, Password and UseSsl.

The event plumbing has the same problem. AddApplied and AddPropertiesRequested write to fields named saveRequested and closing. Their partners are called RemoveSaveRequested and RemoveClosing. Anyone reading this would think there are four separate events. I'll rename the fields to applied and propertiesRequested and the removers to RemoveApplied and RemovePropertiesRequested, so each add/remove pair matches. I'll also drop the SpecialName attributes on these hand-written accessor methods. They are plain public methods called by name, and the attribute only hints that they are compiler-generated accessors. Callers of the old remove names need a look elsewhere in the project, because they break at compile time. I won't turn these methods into real C# events. That would change the public surface of IConfigurable and every subscriber, which is more than a rename.

In UpdateControlStates, the local named flag is reused for three different enablement decisions. Naming it enabled is enough, and the redundant parentheses around the negation can go. I'm leaving it as one reused local so the order of assignments, and so the control states, stay the same.

ConnectionForm has to change too. Its public fields Profile and Client become SmtpSettings and Printer, and the panel's settings-button handler assigns and reads them under the new names. DocumentOptions' constructor and CopyFrom/IsSameAs take a parameter called refHDEVMODE, which wrongly suggests a devmode handle. Calling it other is more honest. The designer labels in the dialog are mismatched as well: priSrvLabel shows the port text and priPortLabel shows the confirmation text. They should become priPortLabel and priPwdAckLabel. That reshuffle is the easiest place to slip, since one name moves to a different control, so I need to check every designer reference, including Controls.Add. RunSetup's EventWaitHandle is called mutex but is an auto-reset event, so doneEvent fits better.

Edge cases are all about keeping things exactly as they are. The StringDecoder identifiers in the change-summary builder stay as they are, and each one stays paired with the same field. The port range check and the fallback to 25 stay. The password branch still appends only the fixed marker string, not the value. The changed event still fires after the dialog returns OK. Because the fields are public, I'll search the whole solution for each old name, not just these files. DocumentOptions is a class name I'm leaving alone for now, even though it is misleading too.

A test should round-trip a DocumentOptions through CopyFrom and IsSameAs, and check that changing each field alone breaks equality. Applying settings should push each value to the matching PrinterNativeApi setter: server name, port as a string, sender email, user, password, SSL. A subscribe/unsubscribe test for Applied and PropertiesRequested should prove each remover detaches the handler its adder attached.